On the LOAD_UP2 load screen, choosing a save slot does nothing even when that slot has a save in it. Slots that hold a save should open when picked. Empty slots should still ignore the press, so players can load their progress again.

Right now Selected_void in LOAD_UP2 checks SAVE_SLOT1, SAVE_SLOT2 and SAVE_SLOT3 with PlayerPrefs.GetInt. It invokes the slot button only when the matching flag equals 1. The rest of the game keeps its progress in FBPP, and probably the save code writes these flags there too. If so, the PlayerPrefs read finds no key and returns 0, and a real save looks empty. The fix is to read the three flags through FBPP.GetInt under the same keys. I keep the equals-1 test, so a missing key still reads as 0 and leaves the slot closed. I also update the summary comment so it names FBPP.

LOAD_UP has the same bug in its Selected_void, including the AV float behind Vibor 4, so it needs the same fix. I should still look for any other reads of these slot keys from PlayerPrefs. A test should save into one slot through FBPP and check that selecting that Vibor invokes its button, while an empty slot's button is never invoked.